On Mono, the change-password dialog closes as soon as OK is clicked, even when the password change fails, so the user loses the form and must start over. It should stay open after a failure and close with OK only on success. The error shown should also include the handler's own message.

Today uxOk carries DialogResult.OK. The click handler builds the args and calls OnChangePassword, which runs the handlers synchronously. On failure it tries to keep the form open by resetting the dialog result to None. That works on .NET, but Mono closes a modal form the moment a button with a DialogResult is clicked, so the reset comes too late. Clearing the result after the fact cannot be made reliable there. Instead, the button itself should carry no result, and the handler should set this.DialogResult = OK only when args.Successful is true. The button's DialogResult property, probably set in the designer, has to be cleared as well. The doc comment on uxOk_Click needs updating too.

While I am in this handler, I will fix the error path. It builds a PasswordChangeFailed error from args.Error but passes no message argument, so the text shown is likely missing the cause. I will pass args.Error.Message, as the other call sites are doing now. A test should check three things: a failed change leaves the form open with no OK result, a successful change closes it with OK, and the error text includes the handler's message.